The change report shows wrong values for the logon-time attributes of user accounts: lastLogon, lastLogoff and badPasswordTime. These are stored as Windows file times, and the report should turn them into readable local dates and times. A value of 0 or long.MaxValue should keep its current meaning: "Never" for the logon fields, and "0" for badPasswordTime. At present the reported value for these fields is not the correct date, or the field cannot be reported at all. Admins rely on these times to spot stale accounts and failed sign-in attempts, so they need to be right.

In the attribute switch, the cases for lastlogon, lastlogoff and badpasswordtime read their value through `dentry.Properties[...].Value`. They compare its string form against "0" and long.MaxValue, then cast it straight to long for `DateTime.FromFileTime`. These are large-integer attributes. Through the DirectoryEntry property cache, they probably come back as a COM large-integer object, not a boxed long. If so, the string comparisons never match the sentinels and the `(long)` cast fails. The `entry.Attributes` collection holds the same attribute as a plain value, most likely the decimal string of the file time.

I will read all three fields from `entry.Attributes[name][0]` and convert with `Convert.ToInt64`, which handles a numeric string as well as a boxed integer. I could keep `dentry` and rebuild the 64-bit value from the COM object's high and low parts, but that needs interop and keeps two data sources for one attribute. Reading from `entry` also makes the existing string-form sentinel checks work as their comments describe: "0" and the text of long.MaxValue both match the raw value. The Never and "0" outcomes stay as they are. Indexing `[0]` assumes the attribute is present. Whatever guards entry into this switch probably checks that, but it still needs a look. I also want to check whether other large-integer cases elsewhere use the same `dentry` cast pattern.

The test should build a user whose lastLogon and badPasswordTime are a real file time, such as 134090496000000000. It should assert that the report shows `DateTime.FromFileTime` of that value, so the check does not depend on the machine's time zone. It should also give lastLogoff a value of 0 and assert that the report says Never, which pins down the sentinel path.